Code that reads the broadcast masters archive needs the logged-in user's role, but this class only offers the whole user-information object. Expose the role directly so callers don't reach into the singleton. Also drop using directives that no longer resolve after the namespace cleanup.

Right now the class exposes LoggedInUserInformation, which returns UserInformation.Instance, and callers that want the role go through that object. The masters-file handling needs the user's role when it opens the archive. So I'll add a small internal getter, UserRoleMO, that returns UserInformation.Instance.UserRole. It has no cached copy, so it always reflects the current singleton. If the role is read before login, it returns whatever default the field holds, and the archive code probably needs a look to handle that. I'll add a doc comment saying what the role is used for there.

The role type is now written as APILibrary.tyeRoleType in UserInformation instead of OrionLiteApi.APILibrary.tyeRoleType, and the file already imports APILibrary, so tyeRoleType resolves without qualification. The imports for CommonInitializer, OrionLiteApi.MasterPage, and the OrionLiteApiCore namespaces look unused or stale after this reshuffle, so I'm removing them. The build will tell me if anything still depends on them. A test should check that the new property returns the same value as UserInformation.Instance.UserRole after the role is set.